The reward-cannon scripts like pao6Setup, and several others such as moveTo and openkuangBao, are cluttered with redundant this. and base. qualifiers, plus a few other noise constructs. That makes them harder to read than the rest of the codebase. Clean up the style so member access reads naturally, without changing any behaviour: same movement targets, same timings, same deactivation.

Right now pao6Setup calls goTOZhongXin from Start. That method tweens the object with iTween toward utilJiangShi.instance.jiangliPaoMuBiao over time plus a random 0–0.5 seconds. After 1 second it invokes goTOPao6, which tweens toward pao6Mubiao and schedules close6Jiangli after 0.5 seconds to deactivate the object. Every access to gameObject, Invoke and time goes through base. or this.. That is legal but noisy. This class has no local or parameter named time, and it does not hide gameObject, so removing the qualifiers resolves to exactly the same members.

I'm doing this as a plain mechanical cleanup rather than a rewrite. The string-based Invoke calls could become nameof or coroutines, but that would be a behaviour-adjacent change and is out of scope. The same edit applies to pao2Setup through pao5Setup and to moveTo. In moveTo the trailing yield break after the last statement of returnXY is also redundant. In openkuangBao the (double) casts against 0.0 become float comparisons with 0f, which keeps the same <= and > conditions. No test should change. Any check would only confirm that the tween targets, the durations, and the 1s and 0.5s invoke delays stay identical.